The Y axis class is missing some coordinate-to-value conversion signatures that the chart's view code calls: one that takes a range-validation flag, one that takes a graph segment's top and height, and one under the name KPC. The view code cannot use the axis directly until these forms exist.

Today this axis has a bool CoordToValue(float, out double) for whole-axis conversions, CoordToValueInSegment for a given segment top and height, and tgprr, which already wraps CoordToValueInSegment. The view code expects other names and argument lists, so the calls do not line up. I am adding thin forwarding overloads: one CoordToValue with a rangeValidation flag, one CoordToValue taking pixel, fGraphTop and fGraphHeight, and a KPC alias. I prefer forwarding over renaming the existing members, because tgprr and the plain CoordToValue probably have other callers. The X axis gets a matching KPC, and alias properties and a ReleaseBitmap wrapper are going in elsewhere for the same purpose.

The rangeValidation flag is accepted but ignored, so behaviour is whatever the two-argument CoordToValue does. That needs a look if callers rely on validation. A test should check that each new form returns exactly what its target returns, for coordinates inside and outside the axis or segment.